The drawing code that maps outline points to screen coordinates wraps expressions that are already float in extra `(float)` casts. This clutters the code and trips redundant-cast warnings. I want the casts gone with the drawn output unchanged, so the code reads clearly.

For both the straight-line and the Bezier outlines, the drawing loop copies the points into an array. It then rewrites each one as a new PointF built from `X * zoomW + offsetX` and `Y * zoomH + offsetY`, with each coordinate wrapped in `(float)(...)`. A PointF X is a float, and zoomW, zoomH, offsetX and offsetY are probably floats here, as they are in the outline's Transform signature. If so, the whole expression is already float and the cast does nothing except add noise. I'll check the declarations first. If any operand is a double, dropping the cast won't compile, because PointF takes floats, so the compiler catches any mistake.

The same kind of cast also appears in the outline's Zoom and Transform methods and in FixedToFloat (which also has a stray extra semicolon), and a `(double)` cast appears in the Bezier segment count. I'm clearing those in the same pass so the codebase stays consistent. This is a behaviour-neutral cleanup. A test should pin down that the transformed point coordinates for a known glyph outline, at a given zoom and offset, are the same before and after.